Today, switching between project tabs in the main window has no effect beyond the visual switch. Dragging files onto the window does nothing. Selecting a tab should update the window for the chosen project, and dropping files onto the window should open them. This lets users move between open projects and open files without going through the menus.

BuildMainCommands runs on Loaded. It builds the main menu from the menu builders and the tools' StartXxx handlers, creates the left toolbars, and wires the top toolbar toggle buttons, including btnVerArbol's Unchecked handler. Nothing connects tabProyectos.SelectionChanged or any drag-and-drop event, so switching tabs and dropping files never reach code. I want to register those handlers in the same place so all window-level wiring stays in one method, and I will update the doc comment to say so. SelectionChanged is a routed event that bubbles. Any ListBox or ComboBox inside a tab raises it too and would trigger a project switch. A Handles clause on the tab control cannot tell those apart, so I attach a lambda that forwards to tabProyectos_SelectionChanged only when args.OriginalSource is tabProyectos.

For dropping, I set AllowDrop on the window and attach Window_DragEnter, Window_DragOver and Window_Drop. Those handlers still need to be written or checked. They should set the drag effect to Copy only for file data and open each dropped path through the existing open-project path. A test should confirm that selection changes inside a tab's content do not switch the project, and that dropping non-file data is refused.